The programs we exchange data with use their own names for the same numeric enum values: "Links"/"Rechts", "NEW"/"CHG"/"DEL", "OK"/"Cancelled", "LeftContinuous" and others. Our code has to translate these by hand or cast awkwardly. The enums should also accept those names for the same numbers. The Alnotro side codes ("LD", "RD", "-") must still convert both ways. Looking up an enum value from a description string should also read naturally as a call on the string itself.

Today `GetValueFromDescription<T>(string)` is a plain static helper, so the tests and callers write `GetValueFromDescription<RolloShutterType>("TOP")`. I'm making its parameter `this string description` so calls read as `"TOP".GetValueFromDescription<RolloShutterType>()`. The behaviour stays as documented: it matches the Description where one exists, otherwise the member name, case-sensitively, and rejects any non-enum T. The existing assertions carry over in the new call form, including "Right" giving Undefined for RolloOperationSideAlnotro and "SIDE" giving Undefined for RolloShutterType. Across the RolloLib and NormeZo enums I add alias members equal to existing values rather than separate mapping tables. Then `(int)DrehRichtTyp.Links` and `(ActionType)m_QuavitecData.Action == ActionType.NEW` work directly. The SolveRo and DalnoNix call sites need those references and casts updated, and any other use of the old names or the static call form still needs a look.

The tricky part is that an alias has the same value as its base member, so any lookup of a member from a value cannot tell them apart. For RolloOperationSideAlnotro I put the same Description on LeftContinuous and RightContinuous as on the coupled members ("LD", "RD"), so either resolution gives the right text. None gets "-" but shares Undefined's value, so whether GetDescription returns "-" depends on how it resolves the member. That is what the new test must pin down: the alias descriptions, and that "LD" and "RD" parse to the alias values.